Every tracking skill (the base tracking skill, FocusHP and FocusPW) repeats the same "no active mob, so skip this shot and advance the count" check at the top of its own Fire. Any new Fire override has to remember to copy it, or it will try to target from an empty mob list. The skip should live in one shared place so every variant gets it without repeating it.

Right now ActiveSkillFocusPW.Fire opens by checking EntityManager.ActiveUnitList for any unit with IsMob. If none exists, it increments fireCount and returns. Only after that does it take a bullet from the pool, sort the mobs ascending by IB_ATTACK_DAMAGE and aim at mobList[0]. FocusHP and the base ActiveSkillTracking.Fire carry the same early return. The guard matters because the code that follows indexes into the mob list: the base class takes fireCount modulo the mob count, and the Focus variants read mobList[0].

Because the duplication is spread across overrides, I'm moving the check to the single call site in ActiveSkillTracking.UpdateTime. There, Fire is only called when a mob exists; otherwise fireCount is incremented, just as before. I'm not making a protected helper that each override would still have to call, because forgetting that call is the very risk I want to remove. Advancing fireCount on a skipped shot keeps the 45° angle schedule and the quantity-based stop check unchanged. The comments in all three Fire bodies need to say that UpdateTime does the skipping now. A test should run a tracking skill with no mobs present and check that fireCount advances, no bullet is taken from the pool, and the skill still reaches quantity.